The macOS HID code passes bare literals to IOKit, such as 0u for the IOHIDManager create, open and close options, and 0 for the default master port. Elsewhere there are unexplained numbers like 512 for report sizes and 5.0 or 1.5 for vibration timing. A reader cannot tell what these zeros and numbers mean, and the same meaning is typed slightly differently from place to place. Each value should carry a name that states its purpose, with no change in runtime behavior.

In HidDeviceMonitor, OpenManager creates the manager with IOHIDManagerCreate(kCFAllocatorDefault, 0u), schedules it on the retained current run loop, and opens it with IOHIDManagerOpen(_ioManagerRef, 0u). CloseManager mirrors that with IOHIDManagerClose(_ioManagerRef, 0u), then clears both callbacks, unschedules, and releases. The 0u in all three places means "no options" to IOKit, but nothing in the code says so. HidQueue and IoKitHidDevice pass the same meaning as a plain 0, so each call site spells it in its own way.

I'll use a single named value, HidNativeApi.NoOptions, for all three manager calls here and for the queue create call and the device open and close calls in the other files. I'm not wrapping each IOKit call in a helper that hides the options argument. The parameter should stay visible at the call site, because future callers may need to pass real option bits. The value must keep the width and type the P/Invoke signatures expect. I'll check that one constant fits every one of these declarations without an extra cast; if a signature takes a different integer type, the constant's type has to match it. The sibling files get the same treatment: a named default master port for IOServiceGetMatchingServices, named default report sizes, and named vibration intervals and input sizes.

This is meant to change nothing at runtime, so the lock-in is behavioral. The manager still opens and closes cleanly, and device matching and removal callbacks still fire. Report sizes still fall back to the same numbers when the property is missing or non-positive. The vibration activate and resend timing is unchanged. I'll also check that each new constant equals the literal it replaces.